When a comment is added to a group of selected DnD nodes whose top-left node is not the widest, the comment overlaps the wider nodes instead of sitting to their right. It should start past the group's right edge so no node is covered.

Today, after finding the group's bounds, the LeftOffset is set to the window's right edge (Left + Width) minus maxRight. Because maxRight is the largest right edge in the group, that value is zero or negative. The existing comment says GetLeftOffset clamps negatives to 0, which leaves only the margin as spacing. So when another node reaches further right than the anchor window, the comment still sits just past the anchor and overlaps the wider node. I reverse the subtraction to maxRight minus the window's right edge. That value is zero or more and pushes the comment past the rightmost node. When the anchor is itself the widest, the result is zero, so nothing changes in that case. I also rewrite the comment to match. Adding the full gap is simpler than having GetLeftOffset read the group bounds.

The MiscPlugins gadget makes the same subtraction with its own bounds and Pixel mode, so I flip it the same way. The test widens the lower of two actions, selects both, adds a comment, and then asserts that the comment's Left is at or past the wider action's right edge.